The six-argument ConnectionInformation constructor labels its third parameter as a cookie, but the value actually feeds the SMTP address that decides whether another person's mailbox is opened. Callers and readers get misled. The parameter's name and comment should honestly say it is the SMTP address.

Right now the six-argument ConnectionInformation constructor takes sCookie in third position. It first runs the single-argument constructor so every field is assigned, then forwards sCookie straight into the sSMTP slot of Update. The existing comment even admits the argument "drives the other-mailbox logic", and it calls it the fourth argument, which is wrong: it is the third parameter. So the name says cookie, the behaviour is SMTP, and the comment miscounts. Anyone building a connection could reasonably pass a session cookie there and silently trigger other-mailbox handling.

The fix is to rename the parameter to sSMTP and rewrite the comment to refer to it by name, so it matches Update's own signature. That is better than changing which value goes to Update, because the forwarding is already correct. The rename doesn't change position or type, so positional callers keep compiling. Any caller using a named argument (sCookie:) would break, so I probably need to search for those. Behaviour is unchanged, so a test only needs to check that a value passed in third position ends up as the SMTP value that Update uses.